In the item entry UI, choosing a palette color edits the wrong object once the entry is reused for a different item. The change lands on the first item's colors, and the new item's colors stay the same. Each palette pick should apply to the item the entry currently shows.

In setObject, the palette button is created only when colorPickerPalettedButton is null, and that is when its onColorChanged delegate is attached. The delegate captures the local customColorsPaletted from the first call. When setObject runs again with another prefab, the button already exists, so no new delegate is attached. The old one still writes into the first prefab's customColorIndizes and then calls renderItemEntry, which shows the current item. That looks like nothing happened, and it quietly changes the earlier object.

I'll keep a field, currentCustomColorsPaletted, and set it on every setObject call. The delegate will read the field, not the captured local. Another option is to detach and reattach the handler each time, but that means keeping track of the delegate, and the field is simpler. The field is set even when the component is null or has no indices. The delegate should only fire while the button is in use, but it is worth checking that the button is hidden in that case. Other handlers in this method, such as onSelected, probably need the same check. A test should call setObject with prefab A and then prefab B, fire onColorChanged, and confirm that only B's indices change.